Saving configurations from the editor loses sections of a profile that no page displays. When every configuration is collected at once, the zone texts (GEO, RFZONE) and other hidden sections such as NTFY, PTS and ABAT vanish from configurations 1, 2 and 3. The single-configuration path keeps only the zones and still drops the rest. Each configuration should keep every section the pages do not show, in both save paths, so a loaded profile survives editing and saving without silently losing settings the user never saw or touched.

Right now the path that saves the current configuration builds its messages from `_CurrentConfigPanel.GetConfigurationFromGroups()`. It then carries over two types from the profile held in `ConfigManager`, `ConfigMessageType.GeoFence` and `ConfigMessageType.RfZone`, but only when the panel returned none of that type. `GetAllConfigurationFromGroups` does no carrying over at all. It hands each panel's output straight to `SetConfiguration` for 1, 2 and 3, so the zones are lost there as well. Beyond the zones, there are other sections that no page renders, like NTFY, PTS and ABAT. They get dropped in both paths because the panels never return them and neither path brings them back.

The fix that follows from the existing code would be to grow the hard-coded list of types. That only moves the problem: the next section without a page would be lost in the same way. I'll turn the rule around instead. Any held message whose type the panel output doesn't contain stays with the profile. That needs no list. I'll put it in one private static helper taking the panel's messages and the configuration number, and call it from both save paths so they can't drift apart again. The main configuration panel is left as it is; whether it has hidden sections too probably needs a separate look.

The comparison is by type, through `FindFirstByType`. If the panel returns even one message of a type, every held message of that type is dropped and the panel owns it. If a type is absent, all held messages of that type are kept, not just the first as before. I gather the kept ones into a separate collection before appending, so the lookup runs against the panel's output only. Kept sections end up after the panel's sections, and I should check whether the order of sections matters anywhere else.

A test should load a profile carrying GEO, RFZONE, NTFY, PTS and ABAT into all three configurations. It should then run both save paths and check that those sections are still there. It should also check that a type the panel does return replaces the held copy rather than duplicating it.